Some local variables in this class carry vague placeholder names that make the code harder to read and review. In the national stock user check there are `results` and `results2`. The query helper has `tmpDS`, and the user-account loop has `tmpDR`. One declaration is written as `var ds = (DataSet) null`, which is an awkward form. I'd like these renamed and tidied so each name says what it holds. Readers should be able to follow the role-check and login paths without tracing every query. Behaviour must not change at all.

The national stock block runs two queries through `commonService.GetDataTableFromSql`. The first looks up the `[User]` row by the stock user's code. The second looks up a `UserXSecurityRole` joined to `SecurityRole` with code `PBASECLIENT`. Their results are stored as `results` and `results2`. `powerbaseAlriNia` becomes true only when both queries return rows. The names say nothing about which table each one came from, so a reader has to parse the SQL to tell them apart. Elsewhere, a helper fetches a DataSet into `tmpDS` and returns the first cell as a string, and a loop over `UserXAccount` rows names its row `tmpDR`.

My plan is to rename these in place. `results` becomes `dtUser` and `results2` becomes `dtUserRole`, following the `dt`/`dr`/`ds` prefix habit the class already uses, such as `dt` for the UserXAccount table and `drUserAccount`. `tmpDS` becomes `ds`, and `tmpDR` becomes `dr`. I'll rewrite the cast-null declaration in `Login` as `DataSet ds = null`. Its type is explicit that way, and it compiles to the same thing. I could extract the role check into its own method, but that goes beyond a naming cleanup and would widen what a reviewer has to check, so I'll stop at renames.

I need to check that each new name is free in its scope. `ds` is already declared in `Login`. The string-returning helper is a separate method, so reusing `ds` there should be fine, but I'll confirm there is no enclosing `ds` in that method or its try block. In the foreach, `dr` must not clash with another local in that method. The continuation lines of the first query's string concatenation need re-indenting so they still line up with the shorter name. The SQL text, the `HelperString.SqlSafe` call and the `(int)` cast on `OID` all stay exactly as they are.

Since nothing changes behaviourally, no new test is needed. Existing coverage should still show that `powerbaseAlriNia` is true only when both the user row and the PBASECLIENT role exist. It should also show that a failed login leaves the database name empty, and that account OIDs are collected in row order. A clean compile is the main check here.